When a table whose row is a value variable is copied and pasted in the Tables window, the pasted table does not match the copy. The row limit comes over, but a copy with no formats comes back with the RNA formats a freshly chosen value row gets. The pasted table should script exactly the copy's formats: none when the copy had none, and its own list, such as DPS1, when it had one. Users expect paste to reproduce what they copied, not to change the table's output.

In the paste path, when the clipped row name resolves to an entry with data, the code calls tc.ChangeRowEntry(Pdp, ent) and then restores tc.MaxRows from tcfc.MaxRows. From what the tests expect, ChangeRowEntry sets up a new value row with rows 100 and formats RNA. Restoring MaxRows undoes the first default. Nothing clears the second. The copy's formats are probably applied further on, only when tcfc.StrFormatsAsText is non-null. So a copy with formats overwrites RNA, but a copy without formats keeps RNA. That needs a look to confirm.

The smallest fix is to set tc.FsList to null right after restoring MaxRows in that branch. The later step then either fills FsList from the clip or leaves it empty. I prefer this to changing ChangeRowEntry, which is right when a user picks a new row by hand. I also prefer it to adding an else branch further down, because this keeps the reset next to the call that causes it. A short comment there should say that the limit and formats belong to the copy and not to the defaults.

ConvertClipToTables cannot be driven from a unit test because its catch shows a WPF MessageBox. The test therefore repeats its calls. It sets up a Float variable W, sets T1's row to W with MaxRows 20, and copies the table through TableClassicForClip. It then rebuilds the pasted table with the same sequence, including the FsList reset. It checks the tables, scripts them, and looks at the text after "table T1". It should pin "rows W 20," and no faults in both cases. For formats it should check that no "formats" appears when the copy had none, and that "formats DPS1," appears when the copy had DPS1.